When a database query's result is printed or previewed, the report's header shows an unfilled placeholder instead of the query's title, because only the client's name is handed in. The report should show the client's name as its title and the query's title in its header, with no "<@" markers left.

In sbbButtonBar_Imprime I call zzzDefineRelatorio to set up the "Consulta" layout, then supInicializaRelatorio with a single value, "<@" plus supNomePrefeitura() plus "@>". As I understand it, supVerificaMacro fills the layout's fields in order from these "<@...@>" values. The layout probably has a second field for the header, so it gets no value and its marker ends up as literal text in the report. The fix is to pass a second value, the query's title from glfConsulta.TituloConsulta(glfConsultaAtual), right after the client's name. That keeps the existing positional convention rather than rewriting the layout or building the header by hand. I also widen the summary comment to say which value fills which field.

I still need to check that TituloConsulta cannot return a title containing "@>", which would break the parsing. A test should send the result to the screen (Visualiza), wait for the viewer's text, and assert it contains a known query title such as "Tipo de Prefixo de Pasta" and no leftover "<@".